EnterCollider, like several other LanroBex GameTools components, no longer compiles against the current inspector attributes. Its banner and footer StyledBox declarations and its TagSelector on the tag field use named parameters the attributes no longer accept. Update these declarations to the attributes' current signatures so the scripts build again, keeping the inspector looking the same: same header and footer banners, and the Untagged option still excluded from the tag dropdown.

EnterCollider passes `foldout: false, foldoutOpen: false` to both StyledBox attributes, the "logo" header banner and the grey "(c) LanroBex" footer. It also passes `includeUntagged: false` to TagSelector. The attribute definitions appear to have been reworked. StyledBox now probably takes `isFooter` and `showProperty` in those positions, and TagSelector probably exposes `useDefault` for the Untagged entry. The old named arguments no longer bind, so this file fails to compile. The same rename is needed in DynamicShadowManager, EventGroupObjectSwitcher and the day-night audio component, and SphereLightSystem and FPSController need updating too. Some of those use other stale names, such as scrollbar/suffixIcon/logoHeight, minHeight/width/padding, and color on Separator.

I'll switch to the new parameter names with the same false values and leave the text, colours, alignment, height, iconSize and fontSize untouched. I'm not adding compatibility overloads on the attributes, because every caller is ours and a single naming scheme is easier to maintain. One thing still needs a look: whether `isFooter: false` on the footer box and `showProperty: false` give the same rendering the old flags did. The footer field is also marked HideInInspector, and I'm not changing that here. The check to pin down is that the project compiles and both banners and the tag dropdown, still without Untagged, render as before.